There is no way today to rewrite a single temporary-vehicle record in TmpCdInOutInfoTemp by card number and entry time. When several rows share the same card and entry time, only the newest should change. Callers need this to correct one visit's record without touching its duplicates.

Today the temporary-card DAL has Update(model, kind), which treats kind 2 as a monthly record and anything else as a temporary one. It also has narrower updates such as UpdateRateID. None of them write all columns of one TmpCdInOutInfoTemp row located by cd_id and inTm while leaving older duplicates with the same key untouched. I'm adding UpdateOne. It reuses TmpCdDalHelper.UpdateSet on TmpCdDalHelper.TmpTable and TmpCdDalHelper.ModelParameters, so the column list and parameters stay in sync with the existing update path. I'm not writing a second hand-maintained SET clause.

MySQL accepts ORDER BY with LIMIT on a single-table UPDATE. Ordering by id descending with limit 1 picks the newest matching row. The method returns true only when a row is affected. I'm declaring UpdateOne on the IDAL interface too. I still need to check which BLL callers should switch to it. A test should seed two rows with the same cd_id and inTm and confirm that only the higher id changes. It should also confirm that false comes back when nothing matches.